The shared association controller in the Common area no longer matches the service layer it calls. Several APIs it relies on have been renamed or reshaped: the structure-parameter options and visibility filters, the field-value merge call, the consultation modes and the result codes for deleting association instances. As a result the controller fails to build, which blocks the Portal and Advanced Module screens built on it. I want it brought back in line with the current service layer. The association forms should still show the same fields, and deletion should still report success or failure to the user.

Today the controller builds structure parameters in three places: once for an association definition when preparing item fields, once for the associated metadata type, and once when loading an association instance for display. Each call passes `showOnlyMandatoryFields: true`, a field filter of `DisplayVisible | NotOrphan` and a category filter of `HideCopyFields | OnlyAccessibleForCurrentRoles`. Other code also calls `MergeStructureWithUserValues` with two arguments, loads the model with `MetadataConsultationModes.Normal`, and turns deletion results into messages by comparing them with `AssociationInstanceResultEnum.Success` and `Error`. Those names no longer line up with the current service and contract types, and sibling controllers are being updated the same way, so this file has to follow.

For the structure parameters, the constructor now takes `loadFieldDetails` where it used to take `showOnlyMandatoryFields`. The matching filter flags are `FieldVisibilityFilter.ShowOnlyVisible | ShowOnlyNotDeleted` and `CategoryVisibilityFilter.HideInternal | ShowOnlyVisible`. I want the same intent as before: visible fields, not deleted or orphaned, in categories the user is meant to see. So I apply one combination at all three call sites, keeping the association and metadata paths consistent.

Right after building the metadata parameters, the code keeps categories where `AllowRead` is true or the category is internal. That means the role-based category filtering still happens through the rights service and the `MetadataRights` check. I don't need a category flag to reproduce it.

`MergeStructureWithUserValues` now takes a third argument. I pass `null`, which probably means there is no extra context to give at this point. I still need to look at what the parameter does when it is null, to make sure the merge behaves as it did with two arguments.

The consultation mode passed to the model load changes from `Normal` to `Portal`. My reading is that `Portal` is now the mode that fits this common association flow, since the Advanced Module controller sets its own `AdvancedModule` mode explicitly. This affects how field values are evaluated, so it is the change I most want checked on a real association form. The method that loads an existing instance already receives its `consultationMode` from the caller, so that path stays as it is.

The deletion feedback loop keeps its structure. Success maps to a "success" message state with that value's description, and error maps to an "error" state. The enum values are now `DeleteSuccess` and `DeleteError`, so both the comparisons and the `GetDescription()` lookups move to those names. If the new enum has other members, the message template stays empty for them, as it did for anything that was neither success nor error before.

Several using directives are probably dead now: the notification services, several contract DTO namespaces and the performance-tracking namespace. I drop them to keep the file clean; the compiler will show if any is still needed. Related controllers, such as the metadata action base, the Advanced Module metadata controller and the Portal association controller, are changing in step with the same service layer. A test should confirm three things. First, the structure returned for an association definition still excludes hidden and deleted fields. Second, deleting an instance produces a success message on success and an error message on failure. Third, the association action model loads with the portal consultation mode.